Test method names across the test suite carry numeric "J" prefixes such as J1_, J7_ and J18_. These don't sort well: J10 sorts before J2. They are duplicated across files, with J6, J7, J8 and J9 each appearing in more than one place. They also say nothing about what a test covers. Please drop the prefixes so each test is named only by its descriptive area and behaviour.

Every [Fact] method in the test classes today starts with a journey-style tag like J1_MainMenu_…, J4_Loading_… or J18_HudExtras_…. The tag isn't used by anything I know of. It only adds noise, and it is misleading. Several unrelated tests share a number: J8_ covers EnemyAI, CarAccounts and CommonMethods. J5_ covers LevelStart and CarAccounts_EnemyCarModelsByLevel. Runners also sort these names lexically, so J10–J19 come before J2. The part after the underscore already describes the area and behaviour, so the cleanest fix is to strip the prefix and keep the rest of each name unchanged.

I'll do this in every test file together so the convention is uniform. Renumbering instead would keep the duplicate and ordering problems and would need upkeep whenever tests are added. I need to check that no two names collide once the prefix is gone. Same-named methods in different classes are fine, but a clash within one class would not compile. I should also check whether any filter, script or doc refers to the old names. Bodies stay untouched, so the tests should pass exactly as before.